Callers such as Model.DesSpawn hold a Transform, not a GameObject, when they return an instance to the pool, and they have to convert it first. The ResourceMgr pooled-despawn entry point should accept the transform directly and still untrack the instance and pool it as before.

Right now DesSpawnByPool takes a GameObject. It returns early on null, removes the object from m_Spawned, and passes go.transform to GamePoolManager.AddGameOjectToPool. The pool itself works in transforms. Model.DesSpawn works with a transform too. So a caller holding a transform has to reach for .gameObject only for this method to convert it straight back. I'll change the parameter to Transform, call it copy, and add a short doc comment saying why. I'll pass it to the pool unchanged and remove copy.gameObject from m_Spawned so the tracking key stays the GameObject.

The null guard stays in front of the .gameObject access. The overload that calls this from inside the file needs to pass go.transform. Callers in other files probably still pass a GameObject and need a look. A test should show that a spawned instance passed in as a transform leaves m_Spawned and ends up in the pool, and that null is a no-op.